The message implementation still holds a type name under the old "Sonic.Client" namespace for its extended message factory. Since the code now lives under Welrano.Client, that name probably no longer resolves. It should point at the current namespace so extended messages load. Leftover unused imports should also go.

The message class keeps XMESSAGE_FACTORY_CLASS as the string "Sonic.Client.Jms.Impl.Ext.ExtMessageFactory". It is presumably resolved by name at runtime, so the compiler never checks it. After the namespace move to Welrano.Client, a name lookup for that string probably fails, and the extended message factory cannot be loaded. The fix is to rewrite the string to "Welrano.Client.Jms.Impl.Ext.ExtMessageFactory". I keep it a string instead of switching to a typeof reference, because the late binding may be deliberate, perhaps so the class can work without the Ext pieces. That is unclear, so I leave it as it is.

The same stale prefix turns up in other places: the selector factory names in the consumer classes, the parser's AST node type names, and the resource bundle lookups. All of them need the same treatment. While I'm here I drop the unused usings (Dictionary, Event, Jms.Admin, Jms.Ext, the Wire namespaces). I should check the build still compiles, since one of those usings might be needed after all. A test should create an extended message through this factory path and check that it resolves. Ideally it should also search the sources for any remaining "Sonic.Client" type-name strings.